Replaying a level that was already passed breaks the current run toward the "pass five levels" goal, and the stored PassFiveLevel value ends up empty. The replayed level should instead begin a new run, so that it counts toward the next five-level streak instead of being lost.

In the game-rule test, level 1 is won once and then won again. The test currently asserts that PlayerPrefs "PassFiveLevel" is the empty string afterwards, which documents the rule as "a repeat clears the run". I read that as a flaw. The level just played is a valid first step of a new streak. Dropping it means the player needs one extra level before the five-level count can complete. The rule I want is that a repeat still breaks the old run, but the run restarts at the repeated level, so the value becomes "1".

The logic that writes PassFiveLevel probably has to change with this. It should reset to the current level, not to empty. I still need to look at how it joins and compares level numbers. The test should pin the exact string "1" after the repeat. It should also keep the existing checks that best stars, score, star total and level infos are unaffected. The comment needs updating to say that a new run starts at the repeated level.